The PDF export in the device view models still depends on the original PdfSharp and MigraDoc libraries, while the project is moving to the PdfSharpCore and MigraDocCore packages. Because of this mismatch, the code that writes the measurement table into the report no longer compiles against the packages the project references. The report has to be produced from the new packages and look the same as before: the same page, the same four-column table with its header row, the same borders and alignment. Users should see no difference in the exported PDF.

Today this view model writes a PDF with PdfSharp through its drawing and document namespaces. It also builds a throwaway MigraDoc document that exists only so its renderer can lay out a table. That table has four centred columns of four centimetres each, a 0.75 border width and rows 16 high, starting with a "Wavelength" header. The document gets a section and the table is added to it. A DocumentRenderer prepares the document and then draws the table onto the existing PdfSharp page, and the MigraDoc document itself is never saved.

The cause of the break is only the package swap. The Core ports keep the same API shape but live under the PdfSharpCore and MigraDocCore namespaces. With the old assemblies no longer referenced, every fully qualified MigraDoc name and both PdfSharp using directives stop resolving.

The code could instead import MigraDocCore namespaces at the top and drop the long prefixes. I'm keeping the fully qualified style the file already uses. The reason is that MigraDoc's Document, Table and Row could collide with other types in a WPF view model, so I only replace the root namespace in place. That also keeps the change mechanical and easy to review. The two using lines at the top become PdfSharpCore.Drawing and PdfSharpCore.Pdf, so XGraphics, PdfDocument and the other unqualified uses still bind without edits further down. Because the Core renderer and the PdfSharpCore graphics types come from matching packages, drawing the MigraDocCore output onto a PdfSharpCore page should still work.

There are edge cases to check. PrepareDocument must still run before RenderObject, because otherwise the renderer has nothing laid out to draw, and that call order does not change. Fonts are the likely pitfall. PdfSharpCore resolves fonts differently from the GDI build, so a font name that used to work may need a font resolver or a fallback, and that needs a look. Unit.FromCentimeter, ParagraphAlignment and the Borders API should behave the same in the port, but I'd confirm that the Core version keeps Borders.Width as a plain double assignment. The other files in the project that use PdfSharp or MigraDoc need the same namespace change, and the project references must point at the Core packages. I can't assume every file is covered until I search the solution.

A test should export a report with known data and check three things: the PDF opens, it has the expected page, and the table appears with four columns and the "Wavelength" header. A comparison with an export from before the switch would show whether the layout drifted, including column widths and row heights.